In RunGameManagerScript, a few spots create single-use local variables for a constant only to return it or pass it straight on. The misleading name `newdeath` for a start position is one. This clutter makes the code harder to read. Tidy these spots without changing behaviour.

ReqGunNextCt stores 1.5f in a local `cv` and immediately returns it. Where the character is set up after the loop, a `Vector3 newdeath` of (-7, 0, 0) is built and passed once to SetInitialPosition. ReStartPosMove does the same before the JumpCt data and ChangeStage(true) calls. None of these locals is read again, and `newdeath` wrongly suggests a death position when it is really the initial spawn point. I'll return the literal directly and construct the vector inline in both SetInitialPosition calls.

I considered pulling the shared (-7, 0, 0) into a named field or constant, since it appears twice and ReStartPosMove also uses a related (-7, 5). Here I'm keeping the scope minimal and purely local, with no new members. Behaviour is identical: the same values reach the same calls in the same order. Nothing else needs to change.